When the frog is opened from the tray menu, it ignores clicks and size changes, unlike the frog shown by the work model. The two should behave the same way. Separately, the flapping tray icon swaps images every tick and may leak icon handles over a long session, so each replaced icon should be released promptly.

In toolStripMenuItem_Kaeru_Click, a new KaeruWindow is created, its storyboard is built from settingModel.ImageSize, and it is shown. Unlike the frog the work model shows, it never subscribes to KaeruSettingChane or KaeruClick, so OnKaeruSettingCahnge and OnKaeruClick are never called for it. The existing comment even says so. I'll hook both events right after Show, the same way the other path does, and update the comment. The event names look misspelled, but they have to be used as declared. It still needs a look whether the else branch that closes the frog detaches these handlers or just drops the reference. If the window is discarded, the handlers probably don't matter.

In the icon-flap tick, notifyIcon.Icon is replaced every 500 ms with Resources.KaeruIconL or KaeruIconR. I'll keep a reference to the current icon before swapping and dispose it afterwards, so each handle is freed at once rather than left for the finalizer. One thing to confirm: if those Resources properties return a shared cached instance instead of a fresh one, disposing would break the next swap. A test should open the frog from the menu, check that clicks reach OnKaeruClick, and let the icon flap for a while to see that it keeps rendering.